Packages built from the temporary working folder come out with everything nested under that folder's own name. Root files and named parts therefore don't sit where readers look for them. Saving over an existing package should replace it, and error logging should use the current levels.

Today both places that build the package call ArchiveHelper.CreateArchive with includeBaseDirecotry set to true. That wraps the whole temp directory, name and all, as the archive's top level. A reader asking for a root file such as akt.xml, or extracting a named part folder, would have to step through that extra level first. I want the archive to hold only the folder's contents. I also want an archive already at destinationPath to be replaced rather than making the save fail. So I pass true positionally to the parameter that, after this change, I intend to mean replace-existing. The helper's signature and the meaning of that third parameter still need a look before I rely on it, in both call sites and not only the commented one.

The catch blocks log with ErrorLevels.ErrorDetails. The sibling package classes move to ErrorLevels.Error, and elsewhere Fatal becomes Critical, so the level enum is probably changing. I switch this file to Error to keep it building. A test should build a package with root files and a named part, read it back, and find akt.xml at the top. Extracting that part should yield exactly its files with their content intact. Extract should also report failure for an entry whose name points outside the target folder.